When a user package in CSV form is imported, a user's refer-group settings come in with their group numbers, but the per-group enable values given in the ReferGroupEnableList column are not picked up. A package listing groups 2:5 with enable values true:false should give each group the enable value set in the file. Without this, imported per-group refer licence permissions do not match what the package says, and administrators have to fix them by hand.

In the CSV user-auth reader in CMessageUtility, each user row is read column by column through XmlList, which maps eUSER_DATAS names to column indexes. ReferGroupNoList is already split on ':' into strReferGroup. There is also a strEnable array, presumably paired with strReferGroup when CUserReferLicenceGroup entries are built, but nothing fills it from the ReferGroupEnableList column. So the enable values in the file never reach the groups. The fix is to handle ReferGroupEnableList the same way as the group-number column, only when XmlList contains it. An empty or null cell sets strEnable to null, and otherwise the cell is split on ':' so the values line up by position with the group numbers. I keep to the existing per-column pattern rather than adding a separate parser, so the column order and the optional-column behaviour stay the same as for every other field. I still need to check how the group builder treats a null strEnable, and an enable list shorter than the group list, so that missing values do not throw.

The test writes a small temporary #UserAuth file with one Normal user, groups "2:5" and enables "true:false". It calls SetAuthData_CSV with a CAppOption and the model OID and expects a count of 1. It then reads ReferLicence.ReferGroupSetting.ReferGroupList and asserts the pairs "2 true" and "5 false", in that order. This checks both that the values are read and that they match by position. The file is deleted in a finally block.